The fire-resolution code that builds the DRM icon string for the combat readout uses bare numbers for sprite indices: 25 for fire on a runner with no cover, 24 for fire on a runner not assault-moving, and 5 for the running modifier. These magic numbers are hard to read and can silently drift out of sync with the symbol set used elsewhere. The sprite references should name which fire symbol they mean. What the player sees should not change.

In the DRM calculation paths of theTable, icons are appended to sIcons as "<sprite=N>" strings, with N written as a literal integer. In the branch that decrements nDRM and adds " FFMO-1" the icon is 25. In the branch that runs when TargetMove is not AssaultMoveInfantry it is 24. In two places where a running target adds +1 (bRunning, and the later nFinalDRM++ block with " Run+1") it is 5. Nothing ties these numbers to what they represent, so a reader has to cross-check the sprite atlas to know what shows up.

I'll replace each literal with a cast from the project's fire symbol enum: Types.FireSymbolType.FireOnRunningNoCover, FireOnRunningGreen, and Running. Casting with (int) at the concatenation keeps the resulting string byte-for-byte the same as long as the enum values match the old literals. I need to confirm in Types that FireOnRunningNoCover is 25, FireOnRunningGreen is 24 and Running is 5. If any differ, the wrong icon will render. Defining local constants in this file is another option, but the enum already exists as the shared source of truth, so I'll use it. Nothing else in the DRM arithmetic or the debug text changes. nDRM, nFinalDRM and sDebugDRM stay exactly as they are.

A useful check is to run each path, including the FFMO and FFNAM cases and both running branches, and assert that sIcons holds "<sprite=25>", "<sprite=24>" and "<sprite=5>" respectively. That pins the enum values to what the UI expects.